On the Protection page, the feature rows in this template don't show what their view model provides. The icon tile is blank, the explanation line under each title is empty, the divider doesn't follow the row's setting, and the Settings button does nothing when clicked. The rows should show the icon, explanation and divider from their data and open settings, as the other Protection page cards are meant to.

This row template is built in code and binds by string name against the row's DataContext: ShowDivider for the divider's visibility, Symbol for the IconTile, Description for the subtitle, OpenSettingsCommand for the settings button, plus Color and HasSettings. The row type it renders probably exposes Divider, Icon, Explanation and OpenSettings instead. The other Protection page templates are being moved to those same kinds of names (Divider, Icon, OpenSettings). Reflection bindings with a wrong path don't throw. They fail quietly and leave the target at its default, which fits the blank tiles, empty subtitles and dead buttons. The divider's IsVisible probably falls back to its default too, so it no longer follows the data.

I'm renaming the binding paths to match the view model rather than adding alias properties to the model. Aliases would keep two names for one value, and the other templates already bind to the model's own names. Color and HasSettings I leave as they are, but I still need to confirm they, and the title binding elsewhere in this builder, exist on the row type. HasSettings matters most: when it is false the Auto column collapses and the text takes the width. A test should build this template with a real row instance and check that the icon, explanation, divider visibility and command all come through. Better still, it should check by reflection that every binding path in these builders resolves to a public property on the row type, so a future rename fails loudly.